The application's record of the most recently requested tune is only updated deep inside the general sound routine, so it can be missed or end up wrong. Whenever a tune is requested, that request should be remembered, so resuming or replaying the current tune picks the right one.

Right now `playSound` sets `lastTune` only when `isTune` is true, and only after it has loaded the sound file. Anything in `playSound` that returns before that point probably leaves `lastTune` pointing at an older tune, even though the caller asked for a new one. Because the update is tied to the `isTune` flag of a shared routine, remembering a tune is mixed into the mechanics of playing it.

I will set `lastTune` at the top of `playTune`, before it calls `playSound`, and drop the conditional update from `playSound`. The request is then recorded regardless of what `playSound` does afterwards. Any other caller that passes `isTune` as true straight to `playSound` would no longer update `lastTune`, so I still need to check those call sites. A test should request a tune while playback would bail out early and confirm that `lastTune` holds the requested index.